The resource use types are named in a way that does not match how long assets live. The long-lived preloaded art (UI, main hero, fight effects) is tagged as "general art", while ordinary on-demand art like main-city units and battle effects is tagged "Normal". The use-type names should match asset lifetimes, and the main-city unit loading should be tagged with the on-demand category. How assets load and are cached should stay the same.

The tiers are being renamed. Long-lived preloads move from Prefab_GeneralArt to a persistent category, and Prefab_GeneralArt becomes the on-demand tier that replaces Normal. That tier is also the new default for AddArtPrefab. The low-memory rule in AddArtPrefab now demotes the persistent tier to Prefab_GeneralArt, where before it demoted General to Normal, so the behaviour is the same under the new names. In UIMainCity, each unit prefab is looked up with TryGetResObj. On a miss, the unit name is registered once in m_Unitname2PosCfg and AddArtPrefab loads it asynchronously with createPlayer as the callback. The free-position path with m_UnitName does the same lookup. All three calls pass Normal today, and each one has to move to Prefab_GeneralArt.

I keep the lookup and the async load on the same use type. If they drifted apart, a unit loaded by AddArtPrefab might not be found by the next TryGetResObj, and the unit would stop appearing. The main-city AddArtPrefab call passes bPreformanceLv false and uses the on-demand tier, so the low-memory demotion does not affect it, as before. Other callers that pass Normal probably need the same switch. A test should confirm three things: a main-city unit loads through the callback on first entry, a later lookup finds it, and on a low-memory device the persistent preloads are demoted while main-city units are left as they are.